Lower-wall intima measurement in the carotid displayer leaks memory. The binary and Canny ROI images produced during preprocessing are never released after measurement, so repeated measurements keep accumulating native image memory. These images should be freed once the measurement has used them.

Right now the method runs preprocessing and gets back preprocessingResult, which carries ImageRoiBinary and ImageRoiCanny. It passes both into MeasureLowerWall, together with rectRoi and the binary image's ROI, and returns that call's result directly. Nothing disposes the two images, so their native buffers probably live on until finalization, and that adds up when the measurement runs often. The fix is to store the result of MeasureLowerWall in a local, dispose both images with null-conditional calls, and then return the local.

Wrapping the images in using blocks or a finally would also free them on the exception path. I keep it small instead: disposal happens only on the success path inside the existing try. If MeasureLowerWall throws, the catch handles it and the images are still not disposed. I should check whether the returned result holds any reference to these images before I dispose them. A test should confirm that the measurement result is unchanged and that both images are disposed after the call.